The "pick the row for this value" lookup is copied by hand into several data tables: the power infinite, power limit and power recover tables and the nine-box tier rows. Any fix or tweak has to be made in every copy. Each table should behave exactly as now, with the rule living in one place.

Today getPowerInfiniteUnit walks _data keeping two candidates. One is the unit with the highest power not above currPower. The other is the unit with the lowest power overall. It returns the first, or falls back to the second, so a value below every row still gets the lowest row, and an empty list gives null. PowerLimitData, PowerRecoverData and SudokuItemBaseData.GetRow repeat the same loop, GetRow keyed on minLv and skipping rows of another tier. I want one generic helper in TJSONReader that takes the rows, a key selector and the value. I prefer this to a shared base class because the unit types don't share an ancestor that I can count on. For GetRow I'll filter by tier first with FindAll, so the helper stays single-purpose and GetRow's existing null check and KeyNotFoundException still fire.

Semantics must not shift. The comparisons stay strict on the "lowest" side and non-strict on the "at or below value" side. On ties of equal power, the earliest row in list order should still win in both candidates. A test should cover the cases of a value below all rows, an exact match, a value between rows, a value above all rows and an empty list.